Scene checks across the game compare Application.loadedLevel against bare numbers such as 0, 2, 3 and 5. Nobody can tell which scene is meant without looking up the build order, and reordering scenes silently breaks these checks. They should refer to scenes by name instead.

In WheelController the dust and drive particle systems (chentu and qudong) are tuned per scene. When the loaded level is 3, their start colors are set to white. When the phone level is 1 or below, or the loaded level is 0, the particles are destroyed. Scene 0 is the menu, as other code comments say, and 3 is probably the base (jidi) scene. The ApplicationLevel class already supplies SENCE_BASE for level arithmetic, so the natural fix is to compare against its named scene indices. Here 0 becomes PLAY_SENCE and 3 becomes JIDI_SENCE.

The names must keep the same index values, or behavior shifts. I still need to confirm that PLAY_SENCE equals 0 and JIDI_SENCE equals 3. The same replacement applies to the Audio, store, credits, daily reward and Control checks, where 2 and 5 become DESERT_SENCE and GRASS_SENCE. A test should load each scene and check that the dust tint and destroy decisions match what they were before.